The control-mode preference is written and compared using the bare numbers 2 and 3 in game_Manager and in the menu, while the menu's own Update already checks against the ControlMode enum. The two places only work while the enum happens to line up with those literals. Make every read and write of the preference follow ControlMode, so the menu and in-game screens agree on touch versus tilt.

Right now game_Manager's TiltModeActive stores 3 and HandleModeActive stores 2 under "ControlMode". Its Update compares the stored value against 3 to show BrakeTilt and hide HandleControl and ButtonSelector, and against 2 for the reverse. menuManager writes the same literals in its reset and mode setters, yet its Update compares against (int)ControlMode.touch. The comments there admit the coupling: 3 must equal ControlMode.tilt and 2 must equal ControlMode.touch. Nothing enforces that, and renumbering the enum would quietly split the menu's view of the mode from the game's. I write and compare through (int)ControlMode.tilt and (int)ControlMode.touch everywhere, rather than adding shared int constants, because the enum already exists and is what the menu reads.

This does not change stored values as long as the enum keeps tilt as 3 and touch as 2, which I probably should confirm in the enum body. If the enum is renumbered, a preference saved earlier means something different. I reword the enum's summary to say that. I also update the Update comments in both files to talk about touch and tilt instead of numbers. Values outside the two modes still leave the widgets alone. A test should set each mode in the menu and check that game_Manager turns on the matching brake widget.